The Excel export routine for the general-deductions grids turns the loading indicator on and then turns it off again in many separate places: inside each report option, after the option checks, and in the empty-grid case. The comment even warns that every branch must remember to clear it. This is hard to follow and easy to break. A new report option that forgets the reset could leave the busy state stuck on. The behaviour should stay exactly the same, with the indicator cleared once when the routine finishes, whatever path it took.

Right now ExportExcel sets IsLoading to true. It then branches on whether grNBFCVal.ItemsSource is null. In the non-null case it walks an if/else-if chain on OptionName, with options such as brAddonUtili1225, brSEBIQtrlyR2491 and brGeneralDed114. Most branches build a header, call TalteTra.ExportToExcel.ExportDataGrid, reset the cursor and set IsLoading to false. After the chain, still inside the non-null block, there is another IsLoading = false. The else branch for a null ItemsSource holds only IsLoading = false. So on every normal path the flag is already cleared at least once, often twice. The per-branch resets do no real work, and the comment asking each branch to clear it describes a duty that the trailing reset already covers.

The risk is in maintenance, not in current behaviour. Anyone adding an option will copy the pattern and may think the reset inside the branch is what matters. Someone might also "tidy" the trailing reset away and break the options that never had their own reset. I want a single point where the flag goes back to false. That means removing the resets inside the branches and the one after the chain. It also means collapsing the else into one IsLoading = false placed after the outer if, so the null-grid path and every export path share it. The Cursor = Cursors.Arrow lines stay inside their branches as they are. Those are per-export and not what I'm reworking here. I'll also rewrite the comment so it describes the single reset and no longer asks each branch to clear the flag.

For edge cases, an OptionName that matches none of the branches falls through to the same final reset, as it effectively did before. A null ItemsSource still ends with the flag cleared. If ExportDataGrid throws, the flag is not cleared, both before and after this change. Control flow under exceptions is the same, and changing that is a separate decision from this cleanup.

Nothing outside the method should need to change, since IsLoading is only written, not reshaped. A test should check that IsLoading ends false for a null ItemsSource, for each known OptionName with data, and for an unrecognised OptionName.